When a player who has already signed in to the social network restarts the game, the saved account comes back but the network session does not. As a result, social features quietly stop working until the player signs in again. For example, sending a gift to a friend who works in a town shop fails, and a level-up does not give the signed-in bonus or post to the feed. A returning signed-in player should get all of these straight away, as they did before closing the game.

In `WrapperBase`, the saved account value is decoded on load. When it contains an "id", a `Friend` is built into `myAcc`, and that is all that happens. `SocialSignIn` stays logged out. Features that look at `SocialSignIn.isLoggedIn` therefore probably treat the player as not signed in, even though `myAcc` says otherwise. The bug is the gap between the restored account and the missing session.

I want to close that gap at the point where the account is restored. Once `myAcc` is set and `SocialSignIn.isLoggedIn` is false, I call `SocialSignIn.login()`. I could instead teach each social feature to accept `myAcc` as proof of sign-in, but that spreads the same check across every place that looks at the login state. Resuming the session in one place keeps the existing checks meaningful. Both conditions matter. With no saved account, or data lacking an "id", nothing should log in. If a session is already active, I must not call login a second time.

Other parts of the project probably need small matching changes, which I still need to look at. The tests in `SocialTests` start from a signed-in saved farm and cover two paths. In the first, a baker shop is saved with worker 200002, and a gift is sent through `TownShopWindow/Worker1/GiftButton`. The test checks the HUD shows Coins 105, checks Anna's row shows a timer starting "11:59:5", and checks the gift file for 200002 holds "100001\t1\n". In the second, a player at level 5 with 149 experience takes a 5-experience present. The test checks the level-up window shows "+60" and "+2", offers a Share button, and logs the level 6 post when the window is closed.